When a MOHID grid file gives its geometry as a CornersXY block, the imported irregular grid holds the corner points as if they were cells. It therefore has one more row and one more column than Rows and Columns say, and each location sits on a cell corner. Each grid entry should instead be the centre of its cell, so the grid's shape matches the cell types and results line up with the cells.

Today the CornersXY reader builds the corner array and assigns it straight to usedGrid.Grid. For 2 rows and 3 columns that gives a 3×4 array, while CellsType is 2×3. Indexing the grid by cell therefore lands on the cell's lower-left corner, and the last row and column of points belong to no cell. I'll compute a Rows×Columns array where each entry is the average of the four surrounding corners: (j,i), (j+1,i), (j,i+1) and (j+1,i+1). Averaging latitude and longitude separately is simple. For an irregular grid it isn't the true centroid, but it is close enough for small cells. Origin and GRID_ANGLE are still read but don't alter the points. While I'm here, GRID_ANGLE lookups should match the name without regard to case.

The test should pin the new shape: Rows, Columns and both GetLength values should all be 2 and 3. It should also check one centre. With corners spaced 0.1 apart starting at (38.6, -9), cell [1,2] should come out at (38.75, -8.75). The test can also confirm that the cell type at [0,2] is still read correctly.